Entering a valid licence key in the licence dialog does nothing lasting: the key is never stored, so the program stays a trial. The dialog should remember an accepted key, show and lock it when one is stored, and otherwise offer an empty box for a new key.

Today buttonOK_Click calls License.Check on the typed text, thanks the user and closes, but never assigns License.Key. This has gone unnoticed because Check returns True for any argument, so fLicense_Load always shows the stored key in a locked box. Check is now changing so that an empty argument means the stored key. Once that happens, a buyer with a valid key would still be treated as unlicensed, limited to 30 contacts, with "(Trial)" in the title. I will set License.Key inside the success branch only, so a refused key never replaces a stored one. The dialog is the natural place for this, since it is where keys are typed. Whether setting Key persists the key across runs probably depends on the Key property, and I still need to check that.

fLicense_Load keeps its logic. Only its comment changes, because the old one describes Check as always True. fMain also needs a licence button that opens this dialog and is disabled during a transfer. Tests should confirm that with no stored key, Key is empty and Check("") is False, that a bad key is refused, and that the trial limit caps the output at 30 contacts.